In the simulator, driving an axis open-loop through Out can race with the controller's periodic tick. The move queue gets cleared and refilled while the tick may be reading or dequeuing it, which risks corrupted queue state or exceptions. Out should be atomic with respect to other users of the queue.

Out clamps the percent to ±100, clears _moves, and enqueues one Move aimed at ActPos plus SimulatorOutMultiplier * MaxDac * percent / 100 at MaxSpeed. It then sets ClosedLoop to false, and none of this is synchronized. Tick(Controller) probably runs on a timer or another thread and consumes _moves. A bare Queue is not thread-safe, so a Clear racing a Dequeue can throw or leave a stale move behind. ActPos could also change between the read and the enqueue. I plan to wrap the clear, the Move construction and enqueue, and the ClosedLoop assignment in lock (_lock), so the whole open-loop command is one step.

I still need to confirm that Tick and the other paths that touch _moves take the same _lock; otherwise this lock protects nothing. I prefer this to switching to a ConcurrentQueue, because Clear plus Enqueue plus the flag change has to be atomic together. The clamping stays outside the lock because it only touches the local argument. A useful test calls Out repeatedly while ticking on another thread. It should assert that no exception occurs and that the queue ends up holding the single expected move.